Several PM state-machine paths lose track of failures or get stuck. If aborting a running vent or pump-down fails while switching to the other, Error is posted but the module still moves on and never reaches Error. A failed post-process (cycle purge) goes back to Idle instead of Error. When a recipe's pre-process finishes at once, the module sits in RunRecipe with nothing to move it on. When an abort's cleanup finishes or fails at once, it stays in Process. Every failure should end in Error, and recipes should keep moving.

In this state machine a handler's return value decides the move: true takes the listed target state, false keeps the current one. PostMsg only queues a message, so an Error posted from a handler is handled by whatever state the machine is in once the handler returns. Vent, PumpDown and PostProcess have no Error transition today. So when fVentToPumping cannot abort the vent, it posts Error and returns true. The machine enters PumpDown, and the Error then arrives in a state with no Error transition, where it probably has no effect. The pumping-to-vent handler fails in the same way in the other direction.

I want a failed switch to stay in its source state and let the queued Error carry it to Error. That means both switch handlers return false on failure, and Vent and PumpDown each get an Error transition to PMState.Error. The transition needs no handler, so I pass null. I could also give every destination state an Error transition and keep returning true. But then the machine would briefly enter a state whose routine was never started, so I prefer to keep it in the source state.

fPostProcess has a related problem. When postProcessRoutine.Monitor fails, it posts Error and returns true, which takes the timer transition to Idle. The Error is then handled from Idle rather than from PostProcess. I make it return false and add a PostProcess Error transition to Error. PostProcess has a comment saying every exit reports the lot as finished, whether by completion, abort or error. So leaving for Error should still report the lot, and the run log should stay consistent.

The two start-up cases are the opposite problem: they return false when they should move on. In fStartPreProcess, a pre-process that is DONE right away returns false. The machine stays in RunRecipe, and nothing but an abort or error moves it on. Returning true enters PreProcess, whose timer then posts Process, so an immediate finish goes through the normal path. The abort handler that starts postProcessRoutine is similar. On DONE or FAIL it returns false and stays in Process. According to its comment it is also used for the Error message, so an Error there can leave the machine in Process. It should return true in every case so that Process is always left. On FAIL it still posts Error and sets the aborted status, and PostProcess's new Error transition then takes the machine to Error.

I have to watch the order of messages. For each Error posted from a handler that now returns true, the state reached next must be one that handles Error; for the abort handler that state is PostProcess. The switch handlers and fPostProcess now return false, so they rely on the source state. I should check that no other handler that reaches PostProcess, Vent or PumpDown posts Error expecting it to be ignored there. I also want to confirm that entering Error from these states does not need an entry action that the null handler skips.

Tests should cover a few cases. A post-process that fails must end in PMState.Error, not Idle, and must still log the lot as finished. A recipe abort must go through PostProcess and be logged as aborted. Where the simulator allows it, a failed vent abort during a switch to PumpDown should end in Error, and so should the reverse switch. A pre-process that completes at once should still reach Process and run the recipe to the end.